Every source file in the AlviNia namespace wraps its whole body in a namespace block, so everything sits one indentation level deeper than it needs to. The code should switch to file-scoped namespace declarations throughout. Its public types and members, and how they behave, must not change.

Right now this file declares PDFAttachment, a nested class inside the partial iXML interface, within a braced namespace AlviNia block. Its fields are FileName, Description, MimeType, AFRelationship (with defaults of empty strings) and Data. The project is moving every file to the C# 10 file-scoped form, "namespace AlviNia;". Doing it here takes one level of nesting off the interface and the class. The members, their defaults and the doc comments stay exactly as they are. Only the indentation changes.

The same conversion applies across the other partial files. Where a file has a using alias, such as Which = iXML.WhichReferencedDocument, that alias has to move after the namespace declaration so it still resolves the same way. The project's language version probably needs checking to confirm it supports file-scoped namespaces. The thing to test is that the assembly builds, the public surface is unchanged, and the existing round-trip tests for attachments and invoices still pass.